On Mono, typing a plain letter without Alt in a table cell, or on the page, opens a main-menu menu when that letter is the menu's mnemonic. For example, "f" opens ファイル(&F) and "o" opens オブジェクト(&O). That letter should be typed as text instead. A menu should open from its mnemonic only with Alt, as it does on Windows.

Mono's menu bar takes a letter typed without Alt as a mnemonic, so the main window hands it to the menu strip before the focused control sees it. ItiEditBox already works around this by claiming the character first in ProcessDialogChar. It declines when Alt is held, so menus still open from it. The table spread and the workspace have no such guard, so a letter typed in a cell or on the page opens a menu. Guarding each control one by one would leave the next control exposed. I'd rather override ProcessMnemonic on the main frame and pass to the base only when ModifierKeys includes Alt. That fixes every child at once and keeps Alt+letter working. ItiEditBox's workaround can probably stay, but its comment should now point at the frame-level rule rather than at Mono's behaviour.

The test should build a table, type "f" into a cell and "o" on the workspace, and assert after each that no menu's drop-down is visible. It should also check that the cell text is "f", so the letter really reaches the cell. Each check runs two passes later, after the message loop has processed the keys.